Several test classes that drive the app through Player scripts each keep their own private copies of the same helpers. Each has one that plays a script from the boot scene and checks after every line, one that reopens the app to read a saved progression and then deletes the data folder, one that makes a temporary data folder, and one that reads a UI Text at a scene path. These copies are nearly identical and have already begun to drift. I want one shared set that every test class uses, so a fix to how scripts are played or saves are read only has to be made once.

Today ActivitiesFTests has four private static helpers besides Values. Play opens a Player.Session on the given folder and starts it at Player.Scenes.Boot. It reads the script file from AppContext.BaseDirectory and skips lines that start with "#". It stops at "quit", runs each line and calls the check callback. Saved boots a fresh session, waits 2, resolves ProgressionStatusManager from the ProfileContext container, reads the progression by name, quits, and deletes the folder. Folder builds a temp path with an "actf-" prefix and a Guid. Text reads the UI Text component at a path. ActivitiesETests has the same block with an "acte-" prefix, and its Saved casts the result to ActivitySandboxProgression. Another test class has its own private Text. That is the drift: the same logic with small differences in each file.

These helpers all sit on top of Player.Session and the Start class, which already offers ContainerOf, SignIn and Run. So I'm moving Play, Saved, Folder and Text into Start as public statics and deleting the private copies. The other option is a shared base class for the test classes. But the tests already call Start.ContainerOf directly, so static helpers on Start fit the existing style and don't force the test classes into a hierarchy.

Saved has to pick one return type. I'm making it return ActivityProgression, which is what the F version did. The F time-card test already asserts with IsType<ActivitySandboxProgression>, and the E tests only check NotNull, so no cast is needed and nothing loses precision. Any test that needs sandbox-specific members will have to cast at the call site; I still need to check the E file for that. Saved deletes the folder, and the comment should say so, because a caller that reuses the folder afterwards would find it gone. Folder gets a neutral "player-" prefix, since the folder is shared and no longer belongs to one activity set. Nothing probably depends on the old prefixes, but that is worth a quick search. Text in Start must name UnityEngine.UI.Text in full, because Start has no using for UnityEngine.UI. Play needs System.Linq for its Where. Saved needs the Activities and Progression namespaces for ActivityProgression and ProgressionStatusManager.

Play in Start keeps the exact behaviour of the copies it replaces: skip comment lines, stop at "quit", call check after each run, and quit at the end. That other class keeps its own Script helper, which also drops "quit" and blank lines, and that is fine. Only its Text copy goes, and its calls become Start.Text. This file has a Values helper that stays local, as does ActivitiesETests' Loose.

In this file, every Folder, Play, Text and Saved call becomes the Start version. That covers the time card, stat card and time mini-game tests, and the local Shown lambda in the mini-game test. The using directives that only the removed helpers needed may now be unused, which is harmless, but I'll tidy them if nothing else needs them. Other files not covered here may have their own copies too, and those should move over in the same pass.

No new test is needed; the existing tests are the check. They should pass unchanged, and if they do, the shared helpers behave like the copies did. The assertions I'd watch are the time card's IsType on the result of Saved and the NotNull checks in the E tests. Those confirm that the widened return type still gives back the right progression after a reboot, and that the folder cleanup doesn't break a later test.